The settings class's Reset does not clear all of its cached values. A large group of settings keep the value that was loaded before the reset. These cover project-required fields, secondary email and Exchange configuration, daily mail recipients, print and copy options, folder monitoring, media path, and search limits. So a reset or reload can leave the application acting on old configuration until restart. After Reset, every cached setting should be cleared, so the next read picks up the current stored value.

Reset clears a set of cached backing fields by setting them to null, for example m_SearchAnyhereInString. It then clears m_ExportParameters and calls base.Reset last. A comment says the base call runs after this class has cleared its own state. The backing fields appear to be lazily loaded nullable caches, so null probably means "not yet read." Many fields that exist in the class are never nulled here, including m_ProjectRequired, the m_Secondary* email fields, the m_SendDailyMailTo* flags, m_ReciptCopies, m_MediaPath and m_limitSearchToRefNo. Once read, these keep their values across a Reset. That is the stale-configuration bug.

The fix is to null each missing field in Reset. I place them before the m_ExportParameters clear and the base.Reset call, so the existing ordering guarantee holds. I considered a reflection loop that nulls every field with the m_ prefix. I'm sticking with the explicit style the method already uses, because it stays readable and does not risk clearing fields that should survive a reset. The cost is that each new setting must be added here by hand. Before adding each field, I should check that null really is its "unloaded" sentinel. A non-nullable type would not compile, and a field whose getter treats null differently would misbehave.

A good test reads several of these properties and changes the underlying stored values. It then calls Reset and asserts that the properties return the new values. It should include at least one string field such as m_SecondaryExchangeServer, one boolean flag, and one count such as m_UnfinishedTicketCopies.